The string-buffer class that the exporters use to assemble their output text, such as Word XML bodies, headers, footers, XLSX parts, MIME archives and JSON, has an opaque name that tells a reader nothing about what it does. Several files work around this with local using-aliases, and they do not agree: one calls it CharBuffer, another OZStringWriter, another OZCStringBuffer. The class should have one descriptive name that all code refers to directly, so the Word export and everything else reads consistently and new code does not add yet another alias. The export output must stay exactly the same.

The Word page writer in class zquZ keeps headerContents, footerContents, headContents and tailContents as zkBZ fields. It builds a fresh bodyContents and header_contents per page and hands them to zruZ's constructor, makeInitBody, makeNewPage and makeTail. zruZ keeps its body, header and footer in the same type and writes into them through write and writeChar, and other callers also use size. The class is a plain text accumulator, but its name says nothing. The XLSX code already aliases it as TextBuilder, and other files alias it under unrelated names. I am renaming the class itself to TextBuilder, since that name is already used as an alias and describes the role well.

I considered adding a TextBuilder alias in each file, but that only spreads the scattered-alias pattern. Renaming the type fixes it once. In zquZ this is purely a type substitution in field declarations, locals and the reset method that re-creates headerContents and footerContents. No behaviour changes, and the same objects flow into zruZ as before. zruZ's parameters and fields have to change in step, and so do every other declaration and new-expression across the exporters: zamZ.convertREF, zhrZ.WRITE_RELATIONSHIP, zirZ, COSString's hex parsing, zRCZ and the MIME writer in zssZ. The file that aliased TextBuilder = zkBZ must drop that alias or it will clash. Files with other aliases can simply point them at TextBuilder for now. I still need to search the whole project for any leftover zkBZ reference, including reflection or string lookups.

No logic moves, so the main check is that the solution compiles. A test should pin down that a multi-page Word export, with first-page headers and footers both present and empty, produces byte-identical output before and after the rename. It should also confirm that an XLSX export's relationship and override parts come out unchanged.